The report CSVs cannot be written reliably outside Windows. On other platforms the backslash paths create oddly named files instead of the dated Reports folder. Also, the completion marker fails if that day's report directory does not exist yet. Both report files should land in Reports/<yyyyMMdd>, so that a run with nothing to add still records completion.

AddCSVLine and WriteCSVComplete build paths by joining Program.rootDirectory, "\\Reports\\", a yyyyMMdd stamp and a file name. On a non-Windows host a backslash is an ordinary filename character, so no directory tree results. AddCSVLine goes on to check whether its directory exists before writing, so that part is probably fine once the separators are right. WriteCSVComplete just calls File.Exists and then WriteAllText on the full path. If no endorsement was added that day, AddCSVLine never ran and the folder is missing, so the write throws.

I'll switch both to forward slashes, which .NET accepts on Windows as well. That is the smallest edit consistent with the existing string concatenation; converting everything to Path.Combine would be tidier but touches more. In WriteCSVComplete I'll call Directory.CreateDirectory on Path.GetDirectoryName of the file path first, since it is a no-op when the folder is already there. Tests should check the report's header row and the rows written. They should also check that a second run, after the Reports folder is deleted, adds nothing, writes no report and still produces the completion file.